The index and tree event providers look up their COM connection points using interface IDs written out as raw sixteen-byte arrays. Nothing ties those bytes to the event interfaces they are meant to name, so they are hard to read, hard to check, and could drift from the interface declarations. The lookup should clearly and reliably use each event interface's own identity.

Today both Init methods build a System.Guid from a literal byte array, pass it by ref to m_ConnectionPointContainer.FindConnectionPoint, and store the result in m_ConnectionPoint. The comments already say g names the outgoing interface, but the bytes give no hint of which one. The two arrays are nearly identical, so a single typo would quietly make the code look up the wrong connection point. FindConnectionPoint would then fail with a COMException, m_ConnectionPoint would stay null, and Init would simply run again on the next add. I would rather take the ID from the managed declarations, typeof(IHxIndexViewEvents).GUID and typeof(IHxTreeViewEvents).GUID. Defining a named Guid constant would only move the magic bytes somewhere else.

Before switching, I need to confirm that both interfaces carry a Guid attribute equal to the current bytes. Without the attribute, .NET generates a GUID from the type name and the lookup would fail. I also want to see whether any other code builds these same IDs from bytes. A small test should assert that each typeof(...).GUID equals the Guid built from the old byte arrays. The failure handling, the ref/out call and the creation of m_aEventSinkHelpers stay exactly as they are.